Loading mod data breaks when an entry's Object or Season has no ValueID and the current reference is null. The loader calls LoadMod on the null reference and throws. Mod loading should instead skip updating a missing reference and carry on with the rest of the entry.

In the mod-loading code, each reference field is read from a sub-object. If the sub-object has a ValueID, the reference is replaced by the matching entry in ClassCreator.AllStaticObjects, but only when the id is non-zero and the key exists. Otherwise the else branch calls Object.LoadMod(obj) or Season.LoadMod(obj) to update the current instance in place. When Object or Season is null there, that call throws. The existing comment even says it "throws when it is null". So one mod entry without a ValueID for an unset field aborts the whole load.

I'll guard each else branch with a null check, so a null reference is just left null, and I'll reword the comment to match. I'm not creating a fresh instance, because the code gives no obvious way to pick which object to build. The other reference fields in this loader probably follow the same pattern and still need a look. A test should load mod data with an Object and a Season entry that lack a ValueID while the fields are null. It should check that no exception is thrown, that both fields stay null, and that later fields such as Value and Abilities still load.